The motion setup form's axis status list can stop reflecting reality. Status updates are tracked separately from the list, so if the list's rows are removed or rebuilt, an axis's row may never reappear or update. Each axis should always have exactly one visible row in the status list, showing its latest status.

Right now ShowAxisStatus finds an axis's row through m_Rows, a dictionary kept beside m_StatusList. The row is created and added to the ListView only the first time the axis number is missing from the dictionary. After that the dictionary is trusted. So if anything clears or removes items from m_StatusList, the dictionary still hands back a detached ListViewItem. Its subitems get updated but nobody sees them, and the row is never added again. Instead of adding code to keep two collections in sync, I'll drop the dictionary and let the ListView be the only record, with each row keyed by its axis number.

I'll create the row with the Items.Add overload that takes a key, text and image index, passing the axis number as both key and text and -1 as the image index. Then I pad it with six empty subitems so it has the same seven columns as before, which keeps the SubItems[1] write and the later writes valid. Lookup uses the string indexer on Items, which returns null when no item has that key. A test should check that repeated calls for one axis leave exactly one row, and that after the list is cleared the next call adds a fresh, visible row with the formatted status.